Choosing Jukebox or Karaoke from the front-end menu switches the screen mode but shows no songs. The screen should list the songs from the jukebox or karaoke list file, after rows that play or queue the entire list. Enter on a row should then play that song or the whole list.

Right now the "-|-Jukebox-|-" and "-|-Karaoke-|-" branches set AppState.sy to 10 or 110 directly. The old comment says they set the mode directly instead of calling hu. So nothing builds a list for those screens, and the rows stay empty or stale. hu appears to be what builds a screen's rows from the screen number. The fix is to route both commands through hu, using the same three flags, and to give hu a 10/110 case that loads the song list from the matching .dat file. Setting sy and then loading the list by hand in each branch would also work, but it would duplicate what hu already handles for other screens.

The surrounding steps (te, JukeboxState.g, na = 16, and the ContextSelection.e check before hf) stay in the same order, so I keep the comment about hf. I still need to check that hu's other side effects don't reset te or na. A test should open both screens and check the rows: the entire-list rows first, then the song titles. It should also check that Enter on a song plays that song, and that Enter on the entire-list row plays each song in turn.